The test helpers can read strings only from the admin program's main resource file, and they cannot work a modal window that opens in the middle of a test. The prima nota form keeps its error texts in its own resources and opens a cost-centre picker. The helpers need both abilities so a test can check that a prima nota entry is saved with its account and cost centre.

Today AdminText builds a ResourceManager hard-wired to "InfoNido_Admin.Properties.Resources" in the assembly of InfoNido_Admin.Bambini. The prima nota error text, errorDGView, lives in a different resource set, InfoNido_Admin.Prima_Nota.ResourcePrimaNota, in that same assembly. I'll pull the body out into ResourceText(resources, key) and have AdminText call it. That keeps one place that knows which assembly to look in, and it avoids a second copy of the lookup.

The file already has a timer-based helper that collects the texts of message boxes while an action runs. The cost-centre picker is a modal form that has to be filled in, not just answered, so I'll add a generic Driving<T>. It starts a 100 ms WinForms timer and looks through EnumerateForms on each tick. When it finds a visible form of type T, it stops the timer first and then calls the user handler, so the handler runs once and is not re-entered while it works the form. The finally block stops and disposes the timer even if the action throws. The new test should check that the entry is refused while empty and shows errorDGView, and that it then saves its account, sign, amount and cost centre.